The LAN flow on the first scene has no test. When the multiplayer info screen shows its disconnected state, the game should count down, then start searching for a LAN game through the first scene's network connector. Pressing back should stop that search and close the screen. If either half breaks, players stay stuck searching or the transport keeps running after they leave.

The existing start tests open the first scene, wait some frames and then check the GameManager's services, such as the time manager and the server time. Nothing exercises the LAN screen. The test harness's first scene probably needs a NetworkConnector on the GameManager object, so that Game.GetComponent<NetworkConnector>() resolves the way the real scene would. That part belongs to the scene setup, and the test itself can't supply it. I build the MultiplayerInfoScreen inactive and fill its mainText and subText with bare Text components before activating it. That way its awake and enable code sees serialized fields the way a prefab would hold them.

The test calls ShowDisconnectedScreen and then runs 310 frames. The comment gives the reason: a 5 s countdown comes before the search, and 310 frames should cover that plus a little margin, assuming about 60 frames per simulated second. I check both the connector's own networkTransportStarted flag and NetworkTransport.IsStarted. This pins down that the search really goes through the connector and does not bypass it. After OnBackClicked and two frames, the transport should be stopped and the screen object inactive.